The share button works differently from every other button. The image share controller finds the button's component and adds its click handler itself at runtime, while the other buttons get their handler when the scene is built. The controller also guards every use of its button reference, so a missing reference fails silently instead of showing up at once. It also logs every share to the debug overlay. The share button's click should be set up in the scene like the rest, with no silent fallbacks and no debug log.

Right now Awake checks shareButton for null, fetches its Button component and adds OnShareButtonClick as a listener, then sets the button active according to isShown. ShowButton and HideButton each repeat the null check. ShowButton with arguments replaces null title or description with string.Empty and stores the share type. The type's only use is the DebugUI.Log line in the click handler. Because the handler is private, the scene builder cannot point the button at it, so the controller has to wire it.

I'll make OnShareButtonClick public and have the scene builder pass the controller and method name to its Button helper, as the debug buttons do. That means the controller has to be created before the button. I must also drop the runtime AddListener. If both stayed, one tap would probably take two screenshots. With the wiring in the scene, the null guards only hide a broken setup. Calling shareButton directly makes a missing reference throw right away. The stored type and the log go away. ShowButton keeps its ImageShare parameter, probably so existing callers stay as they are, but it no longer uses it.

One edge case: a null title or description now reaches TakeScreenshot unchanged, so I still need to check that TakeScreenshot copes with null, or that no caller passes it. A test should check that one tap on the built share button calls TakeScreenshot exactly once. It should also check that the button starts hidden and that ShowButton and HideButton toggle it.